In ClickItem, the local variable that holds the conversion target type is named `ty`, which says little to anyone reading the code. It should have a descriptive name so the selection-to-value conversion reads clearly. Behavior must stay exactly the same.

ClickItem works out the type to convert into. It uses Nullable.GetUnderlyingType on TItem and falls back to TItem itself, so a nullable TItem gives its underlying type. If the clicked item's Value is not null, it passes that type to Convert.ChangeType, casts the result to TItem and assigns it to CurrentValue. Then it calls validateInput. The only problem is the name `ty`. It doesn't say that this is the type the selected value gets converted into, so a reader has to trace its use to understand it.

I'm renaming the variable to `targetType` and updating its one use in the Convert.ChangeType call. Nothing else changes. The nullable handling, the null-value branch and the validation call all stay as they are. Since the variable is local, nothing outside the method is affected. No new test is needed, but any existing tests that select items for nullable and non-nullable TItem should still pass.